Tapping "watch video ad" while online grants 50 coins as soon as the native video call returns, even if the video is skipped. It also resets the whole menu: colour, player count and open panels. Watching an ad should only start the video. Any reward should come from finishing it, and the player's current setup should stay as it is.

In MenuHandler's online branch of the watch-video handler, after calling viewShowVideo on the native class, the code adds 50 to ScoreManager and plays the coin sound. It then calls Start() again. That rerun resets the chosen colour to "R" and the player count to 2, hides every selection panel, the coin panel and the reward panel, rereads the score label, and stacks one more looping LeanTween on the more-coin button each time. The native side already calls RewardLudoUser when the video finishes, or VideoSkipped when it doesn't. So the 50 is a second grant that ignores whether the ad was watched. I'll drop both the grant and the Start() call and leave a comment pointing to those callbacks. Re-running Start() is not a proper refresh, so keeping it is not an option.

The test should set up a computer game with three players, open the coin panel, and clear the reports. Offline, it should still see only the checknet report. Online, it should see viewShowVideo. After that the score should stay 0, the coin panel and the selection parent should remain active, and NoOfPlayers should stay 3.